In the wallet top-up action, the comment and the two local flags passed to the add-money operation describe expiry updates and marketing-balance notifications. The factory's arguments in those positions probably mean something else. Readers are misled about what a top-up does. The names and comment should match the real meaning, with behaviour unchanged.

Right now the action passes false and true as the last two arguments to CreateAddMoneyInWalletOperation. It does this through constants named forceExpiryUpdate and sendMarketingCampaignBalanceInfo, with a comment to match. As I read that factory method, those positions control whether the balance is nullified before the refill and whether the binding multiplier is applied. I still need to confirm this against its signature. If so, the labels are wrong, and anyone reasoning about top-ups would draw false conclusions. The fix is to rename the constants to nullifyBeforeRefill and useMultiplier and rewrite the comment. The values stay false and true, so runtime behaviour is the same.

I keep the existing pattern of named local constants rather than switching to C# named arguments. Named arguments would make the compiler bind by parameter name, but keeping the constants keeps the change small. Nothing else needs changing. A worthwhile test pins that a top-up does not zero the existing balance and does apply the multiplier.